In the antivirus status check, the three filters used to pick devices out of the device tree have names that describe where they sit in the sequence of checks rather than what they actually test. Two of them in particular suggest they select disabled or out-of-date devices, which they do not. That makes the status logic easy to misread. I'd like these filters renamed so each name states the condition it checks, with the nearby comments updated to match. The notice's behaviour must stay exactly the same.

The status computation works in stages. It flattens the device tree and filters it with DeviceFilterStart to get the antivirus devices. If that list is empty, the result is NotInstalled, which takes precedence over everything else. It then filters those devices with DeviceFilterDisabled to get foundDevices and partitions them by whether "onaccessscanningenabled" is true. Finally it filters the enabled devices with DeviceFilterOutOfDate to get candidates, and filters those with HasNotUpToDateProperty to get the out-of-date devices.

The names are the problem. The comment beside the second filter says devices that fail it "count as neither enabled nor disabled". So DeviceFilterDisabled does not select disabled devices. It keeps the devices that carry the on-access scanning property at all, and the enabled/disabled split happens afterwards in the partition. Likewise, DeviceFilterOutOfDate does not find stale devices. Its output is literally called candidates, and HasNotUpToDateProperty makes the real out-of-date decision. DeviceFilterStart only says it runs first. The doc comment above it, about the device name the notice shows, makes clear that its job is to recognise an antivirus device.

I'll rename the three classes to IsAntivirusDevice, HasOnAccessScanningProperty and HasProgramUpToDateProperty. They then read as predicates and follow the pattern of the existing HasNotUpToDateProperty, so the pairing of candidate filter and decision filter is obvious at the call site. The third name is my reading of what the candidate filter checks: presence of the up-to-date property that the next filter then evaluates. I should confirm that against its Invoke body before committing to the name. I considered going further, such as folding the candidate filter into HasNotUpToDateProperty or replacing the classes with inline lambdas. Both would change structure I'm not asked to change, and both would make it harder to confirm the behaviour is untouched. A pure rename keeps every filter, its order and its inputs the same.

All three classes are internal and sealed, and the constructors are renamed along with them. Each one is constructed at a single call site in the status method, and those three sites need the new names. Two comments in that method name the old classes: the NotInstalled comment and the one about devices being dropped. Both should reference the new names so the prose stays accurate. The classes are marked Serializable, so I still need to check whether anything persists or looks up these type names by string or reflection. That seems unlikely for predicate closures, but a search across the project for the old names is cheap and will catch any other references.

The edge cases are the ones the comments already describe, and the rename must not disturb them. No device passing the first filter still means NotInstalled, even though the later lists are computed from an empty list. A device without the on-access scanning property is neither enabled nor disabled and is never checked for staleness. A disabled device that is also stale is reported only through the Disabled path, because the out-of-date check looks only at enabled devices. The order within the partitioned lists is preserved, so the trigger still names the same first device.

Tests should lock down that behaviour rather than the names. Given a tree with no antivirus device, the result should be NotInstalled. A device missing the scanning property should contribute to neither list. A disabled, stale device should surface only as Disabled. An enabled device that has the up-to-date property set to not current should surface as out of date. Apart from that, a clean build confirms no code reference to the old class names remains.